The AI device list view model is missing its tree callbacks because the file that held them is left out of the build. As a result, the AI device tree can't fill its region nodes. It also can't attach device lists under a region, rebuild the full region and group tree, drop its listeners on unload, or refresh on request. I want those behaviours back in the compiled view model, working the same way they did before, so the AI device tree loads and refreshes again. Sibling view models are getting the same treatment.

Right now the view model keeps its listener and callback wiring under the "添加监听、回调" region. The handlers that wiring probably refers to live in a second partial source that the project no longer compiles. That means either the build breaks on missing members or the tree never reacts to region and device-list events. Several other view models have the same problem: the group switch settings, preview live play and VLC player block items are being handled the same way. The fix here is to move the missing members into the file that is built. I will not put the excluded file back into the project, because that risks it carrying members the main file already has.

The top-level region callback takes a dictionary keyed by id, clears the bound collection, and then rebuilds it, all inside one synchronous `Dispatcher.Invoke`. It builds the nodes into a fresh `ObservableCollection` and assigns that once, so the tree is not re-laid out for every region. It asks for region statistics only when `m_aIAbilityType` is non-zero. A null, non-dictionary or empty payload leaves the tree empty and shows the no-data view.

The device list callback ignores search nodes. It finds the matching region node through `DeviceTreeFunction.GetCurrentCameraItem` and clears that node's children. Then it branches on size. When there are more than 100 devices, each node is queued with `BeginInvoke` at `ContextIdle` priority, so input stays responsive, and each node is added straight to that region's `Children`. When there are 100 or fewer, one synchronous invoke creates every node and attaches it through `BindDeviceDataList`. I'll keep these two paths as they are rather than unify them, because they behave differently. The threshold is exactly "greater than 100". The closure captures `item` per iteration, which is correct under C# 5 foreach semantics. I need to look at two edges on this path. If `organizationDeviceItem` is null, the `isSearchNode` guard lets it through and it is then dereferenced. If no region node matches, `m_currentItem` stays null while the queued adds still use it. I'll check how the callers guarantee a valid payload before relying on it.

The show-all callback is different. It clears on the UI thread, but it creates region nodes on the calling thread and adds each one with its own `Invoke`. It skips any region whose `id` is already present, so a region delivered twice appears once. It requests statistics over the whole collection after every region, so three regions lead to three requests. It asks for child groups only when `hasChildren` is set. I'm keeping this per-item pattern too, since the recursive child-group loading probably depends on regions appearing one by one.

The two small handlers are simple. Unload calls `RemoveListener`. The refresh handler calls `RefreshTreeView(null, null)`, which is fine only because that method doesn't read its arguments; I'll check that before relying on it. The file also needs the `CyveNo.Event` and `CyveNo.SaveData` usings, plus `System` for `Action`. Beyond that, I need to confirm that the listener registration names match these handlers and that the excluded file stays out of the build.

Tests should cover the following. An empty or null dictionary clears the tree and shows the no-data view, while a populated one hides it and replaces the collection. Statistics are requested only for a non-zero ability type. Search-node device lists are ignored. 101 devices take the queued per-item path, and 100 take the synchronous `BindDeviceDataList` path. Show-all de-duplicates by id and asks for child groups only for regions that report children. Unload removes the listeners.